Each admin test class carries its own copy of the same plumbing: a form-submitting helper, a helper that reads an integer back from the database, and insert code that appends "SELECT @@IDENTITY" and converts the result. The copies have drifted. One posts only the view state, another posts every hidden field and checks the status. Parameter names differ (@v, @n, @p0). Some tests are duplicated across classes. I want one shared way to submit a form and read ids in every test class, and no duplicate tests, so the suite stays consistent and is easier to extend.

In this class, `Submit` is a private static helper. It fetches the page's `__VIEWSTATE` through `ViewState`, appends it to the given pairs, posts with `ShopSite.Form`, and returns the body without looking at the status. `Id` wraps `_site.Scalar` and binds a single parameter named `@v`. Inserts are written inline as "INSERT ...; SELECT @@IDENTITY" and passed through `Convert.ToInt32`. The help-page test class has its own `Submit`. That version scrapes every hidden input, HTML-decodes the values, posts, and asserts `HttpStatusCode.OK`. Its `Id` binds `@n`. The shop test class already uses `@p0` and has its own `Insert`. So there are three dialects for the same three operations, and they do not behave the same way.

The real problem is that drift. A test passing in one class says less than it seems, because the same form could fail under another class's helper, which posts different fields or ignores a 500. I want a single behaviour for everything. That means posting the form as a browser would, and making an id lookup or an insert read the same way in every test.

I'll put the form post on `ShopSite` as a static `Submit(HttpClient, url, pairs...)`. It takes the client because the tests here also drive pages as other browsers, not only `_admin`. The lookup and insert become instance methods `_site.Id(sql, params object[])` and `_site.Insert(sql, params object[])`, binding positional `@p0`, `@p1`, and so on. `@p0` already appears in the shop tests, and positional binding lets me pass an int such as `group` as easily as a string. `Insert` should take a plain INSERT and fetch the identity itself, so callers stop concatenating `SELECT @@IDENTITY`. I could instead promote one class's private helpers to a base class, but the tests already share `ShopSite` through the collection fixture, so it is the natural home. For `Submit`, the hidden-field version is the safer model: it covers `__VIEWSTATE` along with anything else the page emits, and it fails loudly on a non-OK answer.

There are edge cases. Some tests submit with an empty value, such as the empty `name` or the empty `userpass`/`confirm`. Others repeat a key, such as `auth` twice or `brand` twice. The shared helper must keep both: empty values stay in the post, and repeated keys stay as separate fields. Some queries pass a single value, for example the `COUNT(1)` lookups that use only `@p0`, and those must keep working. Scripted alerts like "该权限信息已存在" must still come back as a 200 body so the asserts can read them. A status check therefore won't break the refusal tests, though I should confirm those pages answer OK.

Other things have to change too. Every `Id` and insert call site in the affected classes needs `@v` and `@n` renamed to `@p0`, and the now-unused private helpers and their imports should go. The operator-permission test in `ShopStartTests` duplicates what `OperatorEdit_creates_and_edits_an_operator_who_reaches_only_the_granted_pages` checks, so it can be dropped and that class's summary updated to match. `Section_pages_render_as_menus` doesn't belong with the config and member edit tests. I have to make sure it ends up somewhere sensible rather than simply vanishing.

For tests, the existing suites are the checks. Every edit-page test should still pass through the shared `Submit`, including the duplicate, empty-field and wrong-confirmation refusals. The lookups and inserts should return the same ids the later queries and URLs depend on, such as `OperatorEdit.aspx?id=` in the list and the `groupdelete` action.